The best score does not carry over between rounds: it is stored under a key with a stray tab in its name and is never read back when a round starts, so a lower score can overwrite it. Game-over dialog panels are also drawn far off-screen.

When the player dies, the game compares `Score` against `BestScore` and writes the new best to PlayerPrefs under "BestScore\t". The round setup resets `Score` but never loads `BestScore` from prefs. After a retry, `BestScore` is whatever the field held, not the stored record. The stray tab also means anything reading "BestScore" gets nothing. I will load "BestScore" during setup, next to the other prefs writes, and save under the same plain key.

Scores already saved under the tab key will not be read. That probably needs a look before release. A test should reach a best of 50, retry, finish with a lower score such as 30, and check that "BestScore" still reads 50.

In `OnGUI`, `slideTarget` is `-(Screen.width / 2)`, a pixel count. But it is lerped against 0.08, a fraction of screen width, and the result is multiplied by `Screen.width` again. Even a small `Time.smoothDeltaTime` step throws the panel far past the left edge. Setting the target to -0.5 keeps it a fraction like the start value.